The list helper class that every caller reaches through NORMETOList is now exposed under a different name, ValneVo, with the same static methods. This file still calls NORMETOList.Add and NORMETOList.NotNullOrEmpty in its control and list-view-item conversion helpers, so it no longer matches the rest of the codebase and will probably fail to build once the old name is gone. The wanted outcome is that this file calls the helpers under the current name and that conversion behaviour stays exactly as it is today.

This file turns controls and list-view items into serializable data objects and back. It uses the list helpers in seven places. The conversion methods such as convertListOfToListViewItem and convertListOfToControl return null early when the input list is null or empty. The loops build their result lists through Add with a ref argument, which probably creates the list on first use, since the result starts as null. The ListView rebuild adds items only when the converted list is non-empty. Every one of these calls goes through NORMETOList. Other files in the project now call the same methods, with the same generic signatures and arguments, on ValneVo, so this file needs to follow.

I could add an alias or keep a forwarding class under the old name. That would leave two names for one thing, and the other callers are already being moved, so I will rename the call sites directly. The change is purely a rename of the qualifier. The generic arguments, the ref usage and the null-or-empty checks all stay as they are, so the return-null-for-empty behaviour and the skip-on-failure continue paths in the loops are unchanged. I should still check that ValneVo offers Add and NotNullOrEmpty with the same overloads, including the non-generic-inferred NotNullOrEmpty(list) form this file uses. Any other file still referencing NORMETOList needs the same edit. The related renames of the file and enum helpers elsewhere are a separate concern.

Tests should confirm three things. Converting a null or empty list returns null. A list in which some controls fail to convert drops only those entries. A ListView rebuilt from empty item data ends up with no items and does not throw.